The game scripts are full of misspelled and misleading identifiers, and they make the code hard to read and search. Examples are the public method DarwLine on the aim line, locals called xVelocity and yVelocity that actually hold offsets, and similar typos such as MoveCarema, NowCamereVec3, IsFristShoot and TocuhAngle elsewhere. These should be renamed to accurate, correctly spelled names. Gameplay behaviour should stay exactly the same, and every caller should keep compiling.

AimLine's public method is spelled DarwLine. Inside its loop, xVelocity and yVelocity are not velocities. xVelocity is velocity.x * t, a displacement from the object's local position, and it gets reflected off the ±Axis_x walls. yVelocity is velocity.y * t minus DefiniteNumber * Gravity * t * t. Both values are then written into each marker's localPosition. Calling them velocities misleads anyone who tries to follow the trajectory math. So I'm renaming the method to DrawLine and the locals to x_Offset and y_Offset, which say what they hold. The arithmetic stays exactly as it is. The y branch has identical code in both arms, and I'm leaving that alone too, so that this pass stays a pure rename with no behaviour change.

DrawLine is public, so every call site of DarwLine has to be updated in the same pass. Probably Player or BasketNet calls it when showing the aim line, and that still needs a look. I'm doing the same sweep in the files around it: MoveCamera and NowCameraVec3 in Player, IsFirstShoot and TouchAngle in BasketNet, and MoveLineList in MoveLine. TouchAngle is a field on GameData, so its declaration and every use must change together. If any of these names are called through strings such as Invoke or SendMessage, or hooked up in the Inspector, the compiler won't catch them, so I'll grep for the old names. A test only needs to confirm the project builds and that the aim line dots land where they did before, including when a shot reflects off a side wall.